When a reading request asks for two readings, the values come back in a fixed order: field 0 then field 3. If the request lists the readings in the other order, each slot is filled with the other reading's value. Each slot should get the value for the reading it asked for, whatever the order.

In the branch where `readingId.Length == 2`, the code always parses `values[0]` into `readingValue[0]` and `values[3]` into `readingValue[1]`. That only works if the caller lists reading 1 first and reading 2 second. The result array is meant to match `readingId` position by position, so a reversed request gets swapped values with no sign of anything wrong. My fix is to choose the source field from each slot's own ID. Slot 0 reads field 3 when it asks for `SelmetraReadingID.ScopeMeasurementReading2` and field 0 otherwise. Slot 1 reads field 0 when it asks for `MeasurementReading1OrMeterAbsoluteReading` and field 3 otherwise. Each fallback keeps today's field, so requests already in the usual order behave exactly as before. I'll add a short comment stating the mapping.

The two checks use different IDs as their keys. That keeps the change small, but it means any other ID quietly falls back to the old position. The other branches, such as the single-reading one, probably need a look for the same assumption. The parse-failure path to `double.NaN` stays the same. Tests should cover both orders and confirm each slot gets the right field. They should also cover a request for the same reading twice, and a field that fails to parse so that only that slot becomes NaN.